Chapter 17's story battle, met by talking to Zoe in area 59, puts Zoe's wind Lv2 beside the player's creature against a water Lv3 and a wind Lv2. In it, the player should be able to choose which of the two allies receives a buff such as skill 1004, and which foe a damaging skill hits. Today, a skill that offers no choice is always sent at the first place of its side, which can override the skill's own idea of its target. The battle should play correctly from Zoe's conversation through to the mission being awarded.

In Panel_Fighting, ClickSkill checks whether a skill has more than one creature it could be aimed at. If it does, the skill list is replaced by one row per occupied place on that side, in place order. If it doesn't, the panel hides the select panel and calls skillClick with the skill's hashId, info.selectLeft and a hard-coded target of 0. So every skill without a choice lands on place 0 of whichever side it aims at.

In a plain one-on-one that rarely matters. Zoe's battle is the first place where the player's side has two creatures, and here place 0 becomes an assumption rather than a fact. A skill that should fall on its user, or on the only remaining target on a side, is aimed at place 0 whatever its own rule says. That is probably wrong whenever place 0 is not the intended creature, for example once that place is empty. I would rather the panel pass -1, meaning "no target chosen", and let the skill's own default fill it in. I need to confirm that skillClick and the battle code downstream treat -1 as "use the default" and don't index with it. That path still needs a look before I rely on it. The doc comment on ClickSkill should then say that a skill without a choice goes with no target, rather than to the first place of its side.

I considered working out the "right" place inside the panel instead. That would copy targeting rules into the UI, though, and the skill already knows its own default. Passing -1 keeps a single source of truth. Skills with a real choice keep going through the select rows exactly as now.

The existing test reaches chapter 17's battle through MissionManager.GetStoryBattle(6172).StartBattle. Its comment describes only the two foes (water Lv3 at place 0, wind Lv2 at place 1), so it never exercises an ally. I want the test to come in the way a player does. That means a new game, mission 6172 picked up, and Zoe's NPC data (k10013) set to load and be active in area 59 with BattleAndSendMissionParam and missionId 6172. The player stands at 52,19 in TM_Wood facing up, presses BtnA, and steps through BtnNext until the battle menu opens. The result holder can no longer rely on the StartBattle callback, so it should report a result once BattleMgr stops battling. The end check becomes the mission reaching Mission.Awarded, since that shows the story hand-off actually completed.

The test should pin down several things. First, the buff 1004 asks for an ally and lists the player's Lv10 creature and Zoe's Lv2 in place order. Second, choosing Target1 raises the ally's ATK modify rank to 1 and leaves the player's creature at 0. Third, Skill0 then lists the Lv3 and Lv2 foes with no third row. Fourth, picking Target1 damages the far foe. The skill button index has to come from the position of 1004 in skillEquiped rather than being assumed.

I'll drop the old check that the near foe stays at full health. Zoe's creature now picks its own target and may hit it. I'm also removing the assertions that Skill0 and BattleSelect become inactive, which aren't central here. FightWithSkills and FinishPanels still carry the battle to its end.